Parts of the main view refer to the audio chart's left-button state, the main chart's right-click handlers and audio playback at a given time by names that the view does not define, so they are probably failing to build. The chart's right-click menu should list the markers under the pointer and the audio for that time, and audio should play from the chosen time, whichever name the calling code uses.

Right now the view tracks the press in the private `_mouseDown` field. `SetMenuCommands` works out the chart menu's commands from the pointer's position over `MainChart`. Building the markers menu, refreshing the audio items and playing audio probably already live in `BuildMarkersMenu`, `UpdateAudioMenuItems` and `PlayAudio`; I still need to confirm their signatures. The calling code expects `AudioChartMouseLeftButtonDown`, `MainChart_PreviewRightMouseDown`, `MainChartMenu_PreviewRightMouseDown` and `PlayAudioAt`. I could rename the existing members, but that would ripple through every call site. Instead I add thin forwarders under the expected names so one implementation serves both names.

The main risk is the button state. If I added a second bool, the two names would drift apart and one half of the code would see a press the other never recorded. So `AudioChartMouseLeftButtonDown` becomes a property that reads and writes `_mouseDown` directly. I should check that nothing passes `_mouseDown` by `ref` under the new name, since a property cannot be passed that way.

A test should check three things. Setting the state through either name must read back through the other. A right-click at a given `Point` must build the markers and audio items for exactly that position. `PlayAudioAt` must hand the same row and `DateTime` on to `PlayAudio` unchanged.